The HTTP/JSON provider base, where OData filters are built, does not compile against the current library. Code that turns a query's filter groups into a server-side OData filter expects a single helper that is not there. The error-context formatting relies on a JoinNull extension over the client-side filter dictionary that is probably no longer available. A parameter is spelled with a long namespace-qualified type, and at least one using directive is stale. I want this file to build again and to keep behaving as before. Filters the server cannot evaluate must still be applied on the client.

Right now this file builds OData filters group by group. PrepareODataFilterRecursive handles a single filter group: whatever it can express for the server comes back as an ODataFilter, and whatever it cannot is put into the clientSideFilters dictionary, keyed by name. CombineFilters joins several (LogicalOperator, filter) pairs into one filter, and IsEmptyFilter treats null or empty as "nothing to send". What is missing is one entry point that takes a whole QueryObject and returns what goes into the request. The surrounding code probably calls a method named PrepareODataFilters with owner, executionOptions, queryObject, fields, dataObject and clientSideFilters. I still need to confirm the exact call sites.

I will add PrepareODataFilters as a private method built from the pieces that already exist. I do not want a second traversal of the groups. It maps each entry in queryObject.FilterGroups to a pair of that group's LogicalOperator and the result of PrepareODataFilterRecursive. It passes those pairs to CombineFilters with LogicalOperator.And and discards the out value. If the combined filter is empty it returns null, so callers can leave the filter out of the request. Otherwise it returns an ODataFilterCollection that holds only that one filter. Returning null instead of an empty collection matches how IsEmptyFilter is already used. Client-side filters are still filled as a side effect of the recursive call, so nothing is lost when a group cannot go to the server.

The catch block formats clientSideFilters for exception data by calling JoinNull on the dictionary and on each list. I will switch this to StringifyFormat.JoinNull. It receives a projection of "key: values", and each list of SimpleFilter is joined with " / ", so the text stays the same. I will drop the using for Draritix.Data.Interfaces. I will also shorten Draritix.Data.Providers.ParameterList to ParameterList, on the assumption that it resolves to the same type through the existing usings. Other files are moving to the renamed enum members, Incapable, Successful and Select, and I should check that this file uses none of the old names.

Tests should cover three cases. A query with no filter groups gives null. One group that can be fully translated gives a collection with exactly one filter. A group whose filters cannot be sent gives null, and its filters show up in clientSideFilters. One more test should confirm that the exception data string is still formatted as "key: a / b, key2: …".